Code across the project refers to members of two enums in this file by names they do not define. These are the product/service kind enum and the backup-state enum, and the code uses variants such as Productos, Servicios, Pendiente, Respaldada or En_proceso. Those references should resolve to the existing values so the code builds again, with no change to the stored numbers.

The product/service enum defines only Producto = 1, Servicio = 2 and ProductoServicio = 3. The backup-state enum defines A_Respaldar = 1, Respaldando = 2, Respaldado_OK = 3, plus a SinAccion member. Callers use other spellings: plurals, differently cased forms, and names like NoRespaldada or SinRespaldar that clearly mean SinAccion. Those references fail to compile. Renaming every caller would touch many places that I don't fully control. Instead I declare aliases inside the same enums, each assigned from the original member. That keeps the underlying values identical, so persisted data and comparisons are unaffected. Companion enums in other files get the same treatment.

There are caveats. Several names now share one value, so ToString or Enum.GetName on such a value may return an alias. Any code that stores or displays enum names still needs a look. A switch with cases for both an original and its alias becomes a duplicate-case error. Pendiente and pendiente coexist, which C# allows. A test should assert each alias equals its target, for example Productos == Producto and Respaldada == Respaldado_OK.